When I create a new layout and type a name with spaces, such as "my layout", the dialog accepts it even when "my_layout.xml" already exists, and the existing layout is silently overwritten. The duplicate-name warning should catch this so saved layouts aren't lost.

The validation callback trims the input, rejects an empty or invalid name, and then checks File.Exists on LayoutsPath plus the trimmed name plus ".xml". The code below that writes the layout probably builds the file name differently, with spaces replaced by underscores and passed through Path.GetFileName, from the untrimmed input. So for names with spaces, the existence check looks for a file other than the one that is written. "my layout" is checked as "my layout.xml" while "my_layout.xml" gets written, and surrounding spaces turn into underscores that the trimmed check never sees. I could change the writer to use the trimmed value instead. That would change which file names users get, so I'd rather keep the writer as it is.

Instead I keep the raw value as WrittenValue before trimming. The empty and valid-name checks stay on the trimmed text. The existence check uses Path.GetFileName(WrittenValue.Replace(" ", "_")). I still need to confirm that this matches the writer exactly. A test should create "my_layout.xml", enter "my layout", and expect the "already exists" message with the file left untouched.